The periodogram always returns an averaged spectrum divided by the window's power scaling and never scaled by the transform length. Callers comparing against other tools need a 1/N per-segment normalization, and sometimes the raw spectrum without the window correction. Both should be selectable when constructing the periodogram, while existing callers keep today's results unchanged.

Right now the averaging step divides the summed `avPsd` by `Windowing.SignalWindow.GetPowerScalingFactor(mx)` times `noAverages`, and nothing else. There is no way to opt out of the window correction or to apply a transform-length normalization. The constructor taking `fftOrder`, `overlapRatio` and `signalWindowType` is the only entry point. I'm adding an overload with two extra booleans that chains to it, so the validation of `overlapRatio` and the setup stay in one place. The new defaults must reproduce the current output: `attenuation` starts true and `normalize` starts false.

A 1/N scale on each segment's transform becomes 1/N² in power. So I fold it into the same division as a factor of `nb` squared rather than touching the per-segment FFT loop. I cast to double before multiplying, because `nb * nb` in int could overflow at large FFT orders. When attenuation is off, the window factor becomes 1. The half-spectrum slicing stays as it is. I should also keep the existing XML doc comment attached to the original constructor, and other files may need doc or caller updates.

Tests should check three things. The three-argument constructor gives unchanged output. With `normalize` on, the output is exactly the old output divided by nb². With `attenuation` off, the output differs from the default by the window's power scaling factor.